The deployment queue rows still use the old job-state names Idle, Complete and Failed. The NetworkJobState enum now uses Pending, Completed and Error, so the row model no longer matches it. Failed jobs need to show the failure message again, finished jobs need to show the done text, and each job needs to map to the right Waiting, InProgress, Completed or Failed status in the queue.

In DeploymentQueueRowModel, the Message helper and ConvertJobState switch on NetworkJobState.Idle, Complete and Failed. The surrounding code now compares against Pending, Completed and Error, and it no longer uses the old names at all. The row model is probably out of step with the enum. I'll rename the cases in place: Error formats Job_FailedMessage, Completed gives Job_Done or Job_DoneMessage depending on whether the message is empty, Pending maps to Waiting, and Error maps to Failed. Running keeps mapping to InProgress, and the default arm stays Failed.

A compatibility alias on the enum is not worth it. Other view models are already moving to the new names, and every reference should point at one spelling.

One edge case: in ConvertJobState the default arm silently turns any unlisted state into Failed. If the enum has more members than these four, those jobs would show as failed, so the enum's full member list needs checking. A test should pin each of the four states to its DeploymentStatus. It should also check that an Error job formats its message and that a Completed job with an empty message shows Job_Done.